A unit's renderer today can only have its sorting order nudged up by one or set to a raw number. Nothing puts a unit in the draw order that fits the tile it stands on. Units standing on a tile should draw in front of that tile, and behind tiles that sit lower on screen, so that the isometric map layers correctly.

Right now the view only offers IncreaseSortingOrder and SetSortingOrder. Any code that places a unit has to work out a number itself, and the sorting layer is never set at all. The map side is gaining one rule for this: NodeSorting.Order turns x + y and z into an order, with a +1 for what stands on a tile. TryGetSorting in the graph extensions uses that rule together with the Ground and Units layer names. The unit view should draw on the same rule rather than copy the formula. So I am adding SortOn(Node), which sets the renderer to the Units layer and to the onTop order for the node. Fx placed relative to a unit can then read its renderer's layer and order and add an offset.

SortOn does no check that the node is on the map, which TryGetSorting does do. Callers probably pass a real node, but I still need to check who calls it. The existing setters stay as they are. A test should assert that after SortOn the layer is "Units" and the order equals NodeSorting.Order(node, true).